When the app creates its `Software\ZennoNia\Version` key under HKEY_LOCAL_MACHINE, it gives Everyone full control over the key. That is far broader than the feature needs. Everyone should get only the rights needed to read and write values.

Today `ResetUnapprovedListChecked` opens `Software\ZennoNia\Version` under `Registry.LocalMachine` for writing. If the key is missing, it builds a `RegistrySecurity` holding one `RegistryAccessRule` for "Everyone" with `RegistryRights.FullControl` and container inheritance. It creates the key with `ReadWriteSubTree` and then reopens it writable. FullControl lets any account change permissions, take ownership or delete the key and its subtree, even though the code only reads and writes values. I'll replace the right with `RegistryRights.ReadKey | RegistryRights.WriteKey`. That covers querying and setting values and creating subkeys, which is what the later writes probably need. I'll keep the inheritance and propagation flags as they are and update the comment to match.

The edge case is keys that already exist. They keep whatever ACL they were created with, so this only affects new installs or freshly created keys. A test should create the key from scratch and check that the Everyone ACE carries ReadKey|WriteKey and not FullControl. It should also confirm the writes that follow still succeed.